The enemy tests and the health tests each define their own private static lookup that finds the single Lunger in the scene. These copies are identical, and any further test class that needs the Lunger would need yet another one. I want one shared way for tests to get the live Lunger, the same way they already reach the player, so every test resolves the enemy consistently.

Right now EnemyTests and HealthTests each have a static Lunger property that returns the one object from Object.FindObjectsOfType<Lunger>().Single(). The test helper class Game already exposes Game.Player, and tests use it for the player. The Lunger lookup is the odd one out. It is duplicated per class, so if its meaning changes the copies can drift apart. That matters because the live Lunger is EnemySpawn's clone of the scene's one, not the original. One health test depends on that: after the Lunger dies it checks that a fresh one exists with health 4. I'd rather keep that fact documented in one place.

So I'll put a static Lunger property on Game, using the same FindObjectsOfType(...).Single() lookup with a UnityEngine qualifier, plus a summary saying it is the spawned clone. Then I'll remove the per-class copies and change the call sites to Game.Lunger. That means the patrol, alert/lunge and hurt tests here and the three uses in HealthTests. Gakko stays a local lookup for now because only this class uses it. Behaviour should not change: each access still does a fresh query, so reading it after a respawn returns the new instance. Tests that saved the old reference still see it compare equal to null. The existing tests are enough to check this.